The Manager project does not build: the compiler cannot tell which HelpEventHandler and HelpEventArgs the form-help wiring means. It needs to build again, with F1 help on the other forms still behaving as it does now.

For each form other than MainForm.TheForm that is not yet in _attachedForms, the code subscribes frm_HelpRequested to HelpRequested and frm_KeyDown to KeyDown, then records the form. frm_HelpRequested checks hlpevent.Handled before showing help. Both type names are written unqualified. The ambiguity probably comes from another imported namespace that declares types with the same names. The Windows Forms event needs the System.Windows.Forms versions.

I could drop a using directive, as I am doing in the grid files with Elrora.Shared.Resources. But this file probably still needs its other imports, so I will qualify the two names here instead. The delegate and the handler's parameter must name the same type, or the subscription will not compile. KeyEventHandler does not appear to be ambiguous, so I leave it alone. Nothing at runtime changes. The check is that the project compiles and that F1 on an attached form still reaches frm_HelpRequested.